When the IT9000 application runs under Mono, the main form's image lists come up empty because Mono cannot read the serialized ImageStream resource. The designer code then names image slots that do not exist, so the form fails or shows broken icons. The main window should still open under Mono, with blank icons if needed.

In the designer code, the main form fills imageList1 and imageList2 from resources.GetObject("…ImageStream"). It then calls Images.SetKeyName for a fixed set of indices, 0 up to 8 for imageList1 and 0 up to 3 for imageList2. On .NET the stream has the icons and those indices are valid. Under Mono the ImageStream cannot be read, so the list stays empty, and SetKeyName on a missing index probably throws before the form finishes building. Buttons that point at ImageIndex values would also have nothing to show.

The smallest fix is a guard right after each ImageStream assignment. When Images.Count is 0, I add blank 16×16 Bitmaps, nine for imageList1 and four for imageList2, to match the number of SetKeyName calls that follow. The key names and indices then still resolve. Re-encoding the resources or loading each .ico separately would touch the build and packaging, which is more work than keeping the form alive. On .NET the count is non-zero, so nothing changes there. The other form with a four-entry imageList1 needs the same guard. A test under Mono should check that the form builds and that each list holds exactly as many images as it has key names.